When a player buys hints in the store while a level is open, the matching hint button on the level screen stays locked until the level is reopened. A purchased hint should unlock its button right away, so the player can use what they just paid for.

Right now SkillManager initialises the four hint buttons and calls RefreshHintStatus once, at start-up. The purchaser is about to set UserGuideData.PurchaseUnlockH1 through H4 for each hint type with a positive count, and it then fires GlobalEvents.PurchaseHint with the four counts. Nothing in SkillManager listens for that event, so the buttons keep whatever lock state they had when the level opened.

I will subscribe to PurchaseHint after the first RefreshHintStatus and handle it by running RefreshHintStatus again. I ignore the four counts in the handler: the unlock flags are already set before the event fires, so a full refresh reads the correct state, and buying several types at once needs no special handling. I will remove the listener in OnDestroy so a destroyed manager is not called when the level is left. A test should open a level before its hint unlock, trigger a purchase of one hint type, and check that its button becomes usable while the others stay as they were.